The report view code-behind files are hard to read and search because many identifiers are misspelled or misleading. The preview control is called `printfControl`, the operations toolbar `reportOpery`, the designer control `desiginerControl`, and the audit dialog variable `audioWindow`. There are also `RemovBar`, `visbile`, `childrens`, `oject` and `TmpCacheEntity`. I want these names to say what they mean, consistently across the report editing, report viewing and report designer views. Nothing a user sees should change. Saving, caching, auditing, publishing, preview loading and toolbar visibility must behave exactly as they do today.

The views work, but their names get in the way. Each rendering path assigns `DocumentSource`, `OpenDocument` or `Document.Save` on `printfControl`, which is a document preview control, not something to do with printf. The toolbar holding Save, Submit, Publish and Audit is `reportOpery`. The audit handler builds an `AuditWindow` and stores it in `audioWindow`. `RemovBar` hides the preview bar's button links. The code that binds `ObjectDataSource` components to the view model loops over `oject` in `object_collection`. These names make searching and review harder and suggest the wrong meaning, so I am renaming them to their plain English forms.

I will keep this a pure rename. Every conditional stays as it is: the `Status == 0 || Status == 10` check, the `auditLevel == 0` branch that shows Publish and collapses Submit, the `AuditType == -1` early return, and the `AuditType == 1` approval test. The cache path keeps converting the `ReportCacheResponse` with `JsonHelper.Convert<ReportCacheEntity>` before `cacheDao.AddModel`; only the local variable becomes `cacheEntityModel`. Plain locals like `visibility`, `link`, `children`, `collection`, `item` and `auditWindow` are local to their methods, so renaming them carries no risk beyond the method body.

The real risk is the names I do not declare in the C# files. `printfControl`, `reportOpery` and `desiginerControl` are almost certainly `x:Name` values in the XAML, with fields generated from the markup. So each view's XAML must be renamed in step. That becomes `previewControl`, `reportOperation` and `designerControl`, or the build fails. I also need to search the XAML for `ElementName=` bindings and any `FindName` calls that use the old names as strings. Those would not fail at compile time; they would quietly stop working at runtime. The same goes for `RemovBar`. It is probably called from a Loaded handler or similar in each view, and every call site needs to become `RemoveBar`.

Renaming public or shared members is out of scope. `AuditAgreen` is a property on the request data, which is probably a DTO that is serialized or shared with other layers. Renaming it could change a wire or storage contract, so it stays. The same reasoning applies to `ReportCacheEntity`, `ReportCacheResponse` and the DAO methods. I am only touching private fields, element names, private methods and locals inside these views. In the second view I will also rename `orderModel` to `orderDao`. It holds a DAO instance created by `PatientDALFactory`, not a model.

The cleanup has to be the same in every view. The report editing window and the embedded report view both have an audit handler, a `RemovBar` and the `reportOpery` toolbar. If I rename them in only one place, the two copies will drift further apart and future fixes will be harder to apply to both. The designer view only needs its control renamed in the two `LoadXtraReport` and `LoadReportTemplate` overloads, plus its markup.

Since behaviour must not change, verification is mostly a clean build plus a search that finds no remaining uses of the old names in code or markup. A quick manual check should confirm several things: the preview renders after `RefreshReport` and after data binding, and a published report reopens from its saved file. The toolbar buttons should show or hide by status and audit level as before, and the preview's own bar buttons should still be hidden. The audit dialog should still send approve or reject correctly.